The chart wizard's type descriptors use flag names that say the wrong thing: the flag called 3D actually marks types with a category axis, and the "primary" flag actually marks 3D types. That makes the series-type list and the axis setup easy to get wrong. Separately, series added in the wizard are given the Normal palette; apart from doughnut types, they should get no palette of their own.

Today the series page fills cboSeriesChartType by calling ChartTypeInfo.GetByFlags(typeDesc.Is3D, typeDesc.HasAxes, typeDesc.IsPrimary). The struct's fields are being renamed so that the first stored flag is HasCategoryAxis and the last is Is3D, and GetByFlags now takes (hasCategoryAxis, hasAxes, is3D). So I pass typeDesc.HasCategoryAxis, typeDesc.HasAxes and typeDesc.Is3D. These are the same positions as before, so the filter should still select the same entries; only the names now match their meaning. The call has to change anyway because the old IsPrimary field name goes away. The lastChartType guard stays as it is.

When a series is added, chartTypeDesc.ApplyTo runs first, and then the palette is chosen. Doughnut and Doughnut3D still take chart.ColorPalette. Every other type now gets ColorPalette.None instead of ColorPalette.Normal, and I update the comment to match. The other users of ChartTypeInfo are being adjusted alongside: casts instead of `as` for the struct, and an axis-type choice that reads HasCategoryAxis the right way round.

A test should check two things. First, that the combo lists the same types as before for a flat category chart and for a 3D chart. Second, that a new non-doughnut series has ColorPalette.None while a doughnut series takes the chart's palette.